The property validation code that handles Height, Width, Left and Top tag expressions is full of redundant casts: properties are cast to object before comparing them with the size and location tags, arguments are cast to object before string.Format, and a literal null is cast to string before being handed to MessageData. Related graphics and thumb code has the same clutter. The casts make the logic hard to read and review. The code should read cleanly, with no change to which property is matched, what error text is built, or what gets logged.

Today the validator compares the incoming property against Size._HeightTag, Size._WidthTag, Location._LeftTag and Location._TopTag with the left side cast to object, falling back to the property name ("Height", "Width", "Left", "Top"). It does this twice: once to save the last expression into _lastHeight, _lastWidth, _lastLeft or _lastTop when the text is empty or is a bare tag name, and once to route a numeric value to AcceptObjectHeight, AcceptObjectWidth, AcceptObjectLeft or AcceptObjectTop. The error path formats StringTable.TagException_Exception or StringTable.Expression_or_double_error with arguments cast to object, then logs a MessageData whose document name comes from a null check on ParentDocument that is also cast to object, with a literal null cast to string. None of these casts adds meaning that I can see. They are leftover noise, and the same pattern shows up in the graphics and point-thumb code.

The one thing I have to be careful about is that "(object)x == y" always compares references, while "x == y" uses any user-defined equality operator on the declared type. If the property type, or the type of ParentDocument, overloads == or !=, dropping the cast could change which branch runs. That needs a look before I touch it. If no overload exists, the two forms compile to the same reference comparison. The same goes for string.Format. If newValue were an array, removing the object cast would spread it over params instead of passing it as one argument. It is probably a string or a scalar, but I should confirm. For the bare null passed to MessageData, the compiler will flag an ambiguous overload if one appears. Even when it compiles, I want the null to land on the same string parameter as before.

I am not restructuring the matching. The combined tag-or-name test stays as it is, because both routes are meaningful. The tag reference covers the tag objects themselves, and the name covers properties reached by name. The "?." on ParentDocument.Path and the ternary on ParentDocument stay as well. Only the casts go. In the other files I strip the casts on graphicObject and ContentHost that the declared types already satisfy. I keep casts that pick a real subtype, such as those to AbstractGObjectWithPoints and GView.

Tests should pin down behaviour rather than syntax. Setting Height, Width, Left and Top to a bare tag name should still store the previous expression in the matching _last field. A numeric value should still go to the matching Accept method. An invalid script should still produce the TagException_Exception message with the new value in it. A non-numeric, non-expression value should produce Expression_or_double_error naming the property. With ParentDocument null, logging should still use an empty document name, and nothing should be logged during application validation.